The pass-and-play player setup test can only type into "whichever PlayerName field is found first". It can't say which row it edits. So it can't check that a name lands in the intended row, that clearing one row's name leaves the others alone, or that picking a specific player makes that player take the first turn. Test scripts should be able to address the Nth control of a name, for example "type PlayerName#2 Bob" or "click PlayerButton#2", counted in the order the screen dump lists them. The test should then cover those per-row behaviours and what is saved for the next session.

Today the script driver's click and type use FindObjectsOfType and act on the first usable match by name. With several PlayerName fields and PlayerButtons on the pass-and-play screen, the test can't choose a row. That is why it only adds players, types "Bob" into some field, clears it, and then asserts counts and loose substrings such as four PlayerName entries. The reload half only checks the count and that Play leads to "turn of Player 4". Nothing pins down row order or who starts. The driver now accepts a NAME#N suffix that picks the Nth active match under the master canvas, in `screen` order. So I can rewrite this test around explicit rows.

The new flow adds two players, giving three, and names rows 2 and 3 "Bob" and "Cy". It asserts the exact adjacent sequence of Player, Bob and Cy with their PlayerButtons between them, so order matters, not just presence. Clearing row 3 should return it to "Player" while Bob stays in row 2. Clicking PlayerButton#2 probably marks Bob as the starter, and after Play the screen must say "turn of Bob". A fresh GameRun on the same data dir must then show three names, including Bob, so both the count and the edited name persist. I drop the old check that AddPlayer disappears at the cap. This test no longer fills the roster, and that cap may deserve its own test.